When several entities are added in one call, the column set comes only from the first entity. If that entity leaves a property unset but later ones fill it in, those values are silently lost. A batch insert should store every value any entity in the batch provides.

The bulk insert in the SQL layer decides which columns to write by calling GetValuableProperties on entities[0] only. Any property that is null on the first item is dropped for the whole batch. So in a list like an item with just a Name followed by one with Qty = 11, the second Qty never reaches the database. That is the bug. The fix is to collect the valuable properties across all entities with SelectMany and then Distinct. Any column that some entity fills is then written for every row, and the rows that leave it unset get their own null value. One side effect is that validProrperties.Count can grow. That shrinks perCount, which comes from maxParameters divided by it, so batches get smaller, but the code still adjusts for that.

In J10_AddMany, I make the first entity omit Qty and keep Qty = 11 on the second. Then I assert that the Qty values of those two rows come back as null and 11. Checking the names alone would not show the lost column. The assertions on the 60-item bulk insert and the later removals stay as they are.